Laser heads that are meant to home in on the player turn the wrong way or overshoot, because they ignore their current heading. The heading also drifts outside its normal range, and a laser hitting the left back edge bends the wrong way. Lasers should turn from where they point, the short way round, and stop facing the player.

Right now `GotoPlayer` takes `Rad.Vector(transform.position, Self.postation)`, the player's absolute angle, and treats it as the turn. Its sign picks the direction and its size caps the turn. That only works when `Flag` is 0. Otherwise the head turns by the wrong amount and often the wrong way. I'll subtract `Flag` and wrap the result into -180..180 with two while loops, so the sign is the shorter direction and the magnitude is the exact angle to close. The existing `FlagChange_low(±Speed * 4, ±target)` calls can then stay as they are.

Two more bugs break this. The normalisation branch `else if (Flag < 360)` adds 360 to almost every in-range value, so `Flag` never stays in range; it should test `Flag < 0`. `touchleftback` turns by -15, and it should turn by +15 so it bends the other way.

A test should pin a head at `Flag = 90`, call `GotoPlayer`, set `Speed` to 0 and wait until `转换` clears. It should then check the final heading against the aim angle as unit vectors, which avoids trouble at the 0/360 seam.